Several tests that need an overlord–vassal contract build it by reaching into the plug-in's private state through reflection and establishing the vassalage directly. That skips the path a real game takes and ties the tests to internal field names. The tests should reach vassalage the way play does, by having a lord submit under siege.

Today the allied-order test opens a session on AlliedMap and then calls a local MakeVassal helper. That helper pulls _playerCoalition and _relations out through HostSession.FeatureField and calls DiplomacyV2Vassalage.Establish by hand. Other tests do the same thing with their own shortcuts: a direct Establish call in the goods-request test, and a reflective EstablishV2Vassalage call in the save session. Meanwhile VassalageTests already has a private Vassal() that sets up a siege and answers Lord 1's fealty offer on day 8. That is the real player path. So I will make it internal, have it take extra lines to run once the siege stands, and reuse it everywhere.

In this file the test then uses VassalageTests.Vassal() directly. MakeVassal goes, along with the Collections.Generic and Runtime usings that only it needed, and the Reflection using. Overlord 1 and vassal 2 stay the same, so "allyorder 2 1 3" and the expected obeyed/attack frame stay valid. The test should still check that the plug-in answers the order and the native SK_WILL_ATTACK_ENEMY line is absent.